Post-event handler call sites set the "called when" marker on the pre/post args using several different enum member names. The spellings include XppCalledAfterExistingCode, POST, PostCalled, post and eventCalledPost. The marker should use one consistent member everywhere, so every post handler sees the same value and the code builds and reads uniformly.

In MPLeaveTrans, after the body of LeavesConsumedInPeriodwithoutUnPaid runs, the code fills xppPrePostArgs with tdate, _benefit and _checkExistingPayLine. It marks the call with XppEventHandlerCalledWhen.XppCalledAfterExistingCode and stores result as the return value. It then invokes LeavesConsumedInPeriodwithoutUnPaid_post and reads the return value back as an int. That member name is one of many variants in use across post-handler sites. Others include POST, PostCalled, post, XppEventHandlerCalledWhenPost, eventCalledPost and xppEventHandlerCalledPost. The enum probably defines only one of these, so the mix either breaks compilation or hands handlers inconsistent markers.

I'm normalising on XppEventHandlerCalledWhen.Post at every post site. I'm not adding aliases to the enum, because aliases would keep the inconsistency alive. The change touches only the marker argument, so the args, the invoke and the cast of the return value stay as they are. Other files need the same one-token change. A test should check two things: that a post subscriber sees Post from getCalledWhen, and that a replaced return value still flows back into result.